The login requests i001 and i003 in SwordmanCommand send a hard-coded clientChannel of 1. Channel-specific builds then report the wrong channel to the server. The request should send the build's configured channel. That value should be kept in one place with the other per-build settings, so a new channel build means editing one spot and not hunting through request code.

Today both the i001 request (SSO login, keyed by UserInfo.getSSOID()) and the i003 request (keyed by the userinfo "channeluid") put the literal 1 into json["clientChannel"]. Other per-build values are moving into Global in the same sweep: the default server IP/port in ServerDao, the package name in ApplicationInit, and the bundle version code and game version in GameLanucher. So the channel id should come from a Global constant too, CLIENT_CHANNEL_ID, set to 1 so current builds behave the same. I only change clientChannel. ssoChannelCode stays at 2 in i001, since that looks like a separate SSO-side code, and I'd rather not fold it into the same constant without knowing what it means.

I still need to check where else in the project a literal client channel might be sent. A test should build both payloads and assert that clientChannel equals Global.CLIENT_CHANNEL_ID, with the other fields left as they are.